In the video watermark editor, tiling one text mark wipes out the tiles of any other mark that is already tiled. If I tile a first text, add a second one and tile that too, the first mark's tile copies disappear. Each mark's tiling should be independent. Deleting the selected mark should also remove it cleanly and leave nothing selected, with no error from the text box emptying.

When a tiling option (index 1 or 2) is applied, the view model bumps Singleton.TileId, gives the selected model that new TileGroup, and then removes every model whose TileGroup differs from the new one and is above zero. The intent is to drop the stale copies from an earlier tiling of the same mark. But the filter matches every tiled model on the photo, so tiling a second mark deletes all of the first mark's copies. SetTemplate has the same filter over its items list.

The fix is to note the mark's TileGroup before reassigning it and remove only models that share that old group, excluding the mark itself. If the old group is 0 the mark was never tiled, so nothing is removed. I prefer this to tracking per-mark copy lists because TileGroup already records which copies belong to which mark. The local `tile` no longer matters for the removal filter. SetTemplate needs the same change, using its own firstItem.

Tests should tile a first text and wait until 513 models share its group, meaning the mark plus 512 copies. Then they should add a second text and tile it with the other option. Afterwards the first mark should still be present with all 513 models in its group. A separate test should press Delete on a freshly added mark, let the dispatcher run a little, and check that the mark is gone and SelectedModel is null. The text box clears along with the selection, so that update must not trip on the missing mark. Whether the view needs its own guard there is something I still need to check.